The code carries redundant casts, unused locals and throwaway temporaries that clutter it and raise analyzer or compiler warnings. The banner's display-height calculation is one of them. Tidy these up so the code reads cleanly and builds quietly, without changing any runtime behaviour.

In InternalBanner, both m_display_rect.height and the local display_rect.height are computed as ((float)BANNER_HEIGHT / BANNER_WIDTH) * Screen.width. The neighbouring m_normalized_true_height expression divides (BANNER_HEIGHT + BANNER_SEPARATION) by (ATLAS_HEIGHT - 1) with no cast and is treated as a normalized fraction. That suggests these constants are probably already float, which would make the cast redundant. I drop it in both places so the two height calculations stay identical. This fits the wider sweep: unused index locals in IAPSale, a pointless (long) cast and single-use temporaries in GCMetricsAdapter.

The real risk is that the cast is only redundant if BANNER_HEIGHT or BANNER_WIDTH is a floating-point type. If both are integers, removing it turns the expression into integer division and the banner height collapses to zero. I still need to check their declarations before relying on this. A test should pin down that the display rect height equals Screen.width times the height-to-width ratio, and is non-zero, for a few screen widths.